When a question is asked before the embedded chat page has finished loading, it is meant to go out once, shortly after the page loads. Today it goes out again after every later navigation too, so one request can turn into repeated prompts. Even when the "Novo chat" button is not on the page and nothing is typed, the code starts waiting for a reply that will never come. The question text is also inserted as HTML, not as plain text. The question should be sent once, as literal text, and the reply should only be awaited when something was actually sent.

Right now, when `_pronto` is false, the question is queued by attaching a lambda to `_navegador.NavigationCompleted`. That lambda is never detached. Every later navigation runs `perguntar` again with the same `Pergunta`, 1000 ms after the event. I want the handler to fire only for the next NavigationCompleted. To do that it has to unsubscribe itself. The usual C# pattern is to declare the `EventHandler<CoreWebView2NavigationCompletedEventArgs>` variable as null first, so the lambda can refer to itself, and have it remove itself before scheduling the call. The 1000 ms delay and the `_pronto` branch stay as they are.

In `perguntar`, `ExecuteScriptAsync` is called without being awaited, and `timerIniciar` runs no matter what. If the page has no `button[aria-label='Novo chat']`, the script does nothing, yet the polling still starts and waits for a reply that will never come. I'll make the script's last expression `novo != null`, await the result, and call `timerIniciar` only when the returned JSON equals "true". That turns `perguntar` into `async void`. Fire-and-forget is already how it is used, but an exception there would now surface on the UI context, which seems acceptable. The question is also written with `innerHTML`. JavaScriptStringEncode escapes the text for the string literal, but the browser still parses it as markup, so a question containing `<` or `&` could come out changed. Setting `textContent` keeps the text literal.

A test should check that a question queued before readiness is sent exactly once, even after several navigations. It should check that no polling starts when the "Novo chat" button is absent. And it should check that markup-like text arrives in the prompt unchanged. The inner selectors, `#prompt-textarea > p` and the send button, are still assumed to exist once `novo` is found, so I still need to look at how that case is handled.